The expression classes expose members with short, unclear names such as dd, kd, dg, jz, jx, jy, ka, cy and ew. Code that parses points and builds curves reads like a puzzle. One name, dd, even means parsing text, substituting a variable and testing an exponent, depending on the arguments. Please give the members of Expression, Fraction, Entry and Pair descriptive names and update every caller, including the point and curve code. Nothing the tool computes, accepts or reports should change. The aim is to make later fixes to the maths code reviewable.

The point and curve code leans heavily on Expression. Point parsing splits "(x,y)" at the comma and hands each half to Expression.dd. The distance helper squares the coordinate differences with kd(2L), adds them and takes dg(2L). The text form of a point calls jz on each coordinate. Curve.ae parses an equation and calls jy on its Operand. It then pulls y out with Equation.RemoveVariable and rejects the input when coefficient.cy.ew is 0L. The function becomes rest.ka() divided by the coefficient. Anyone reading this has to already know that cy is the leading coefficient, that ew is its numerator, and that ka negates.

The real trouble is that the names carry no meaning and some are overloaded across unrelated jobs. The static dd(string) parses. The instance dd(char, Expression) substitutes a value for a variable. Over in Equation, an exponent's dd(1L) asks whether it equals an integer. I want distinct names. I'll use Parse, Substitute and EqualsInteger for those three, and Pow, Root, Describe, Expand, Negate, Copy and Add for kd, dg, jz, jy, ka, jx and df. The fields get renamed too: cy becomes Coefficient, Fraction's ew and ex become Numerator and Denominator, Entry's cn, cp and co become Letter, Exponent and Constant, Pair's dr and ds become Base and Exponent, and db and cz become NumeratorTerms and Factors. I could leave the names alone and write comments instead, but comments would not help at the call sites, and every reader pays that cost there.

I have to keep the semantics exactly as they are, and a couple of them are easy to blur during a rename. ka both changes the expression in place and returns it. In the parabola accessor a.ka(), b.ka() and c.ka() are used only for that side effect, to flip the signs when a·x²+b·x+c does not CompareTo the stored function. In Curve.ae the returned value is divided by the coefficient. So Negate keeps that mutate-and-return behaviour, and I'll say so in its doc comment so nobody "fixes" it into a pure function. In the same way, the jx calls before SplitByVariable, before building the Equation in the intersection routine, and in At and jv are there because those operations consume or mutate their input. Every one of them becomes Copy, and none gets dropped.

I'm deliberately leaving the Point and Curve member names (dq, ae, jw, ju, jv) untouched for now. They are also unclear, but the UI spec code calls them, and folding them in would make this step much larger. The Strings.Lookup keys stay exactly as they are, and so do the DomainException messages and the "不是直线" and "不是抛物线" checks. The comparisons themselves don't move either: kind == 1 against a zero x² coefficient, and the test for the reciprocal function where k's numerator is zero or k's text still contains x.

Beyond this file, Equation needs its constructors (df on a negated right side) and Take updated. Take also has comments that mention cn, cz, dh and cp by name, so those need rewording, not just the code. The spec delegates that call dd and jz change as well. Fraction's doc comments and the class summary for Expression should describe the new names. I still need to search the remaining callers so nothing keeps using an old name through a leftover overload.

The build catches most mistakes. A test should still pin down the behaviour. Parsing "(1,2)" should give the same Describe and ToString output. The distance between two points should be unchanged. A line, a parabola and a reciprocal curve should each be accepted or rejected as before. Substituting x0 into a curve should update both function and aa. The line-curve intersection should return the same two points.